Some communication tests deliberately trigger error responses. When they do, a "Communication Error" message box opens on a pool thread and stays open. While it is open it takes X11 events, so later tests in the run that show forms stall. Any test that provokes this dialog should dismiss it before moving on, so the rest of the suite can display forms normally.

In CommunicationTests, the unknown-service case asserts a ServiceResponseError with error packet "0F02" and checks that axis 1 is still online. It then disconnects. The error path, CommunicationThreadManager.EntryError according to what I'm documenting, reports the failure through a message box on a thread-pool thread. Nothing in the test closes that box. It keeps pumping on its own thread and grabs X11 events, which blocks the display for forms in later tests. The parameter-init test that expects ParamInitCommException at "E1" has the same problem.

Changing the manager so it stops showing the box would alter product behaviour just to suit tests. So I'll add a shared internal static helper on CommunicationTests that both test classes can call. It polls Application.OpenForms every 20 ms for up to 5 seconds, looking for a form titled "Communication Error". When it finds one, it closes it through BeginInvoke, because the form belongs to another thread. If no box appears within that time, it simply returns. That keeps tests from hanging when the dialog never opens, but it also means the helper does not itself fail when the box is missing. I'll call it right after the error assertions, before the disconnect and before the finally cleanup.